When a stackable material is chosen in the sub-ability change popup, its local count drops by one, but that unit never comes back unless the change actually goes through. Swapping to a different material, closing the popup, a lost connection, or a server error all drop the selection and leave the inventory showing one fewer item than the player really has, until something refreshes it. The displayed count should stay correct: whenever a selected stackable material is deselected without being used, its unit should be returned. Equipment used as material has no count and should be left alone.

Today the two selection branches just overwrite `_materialItemIdx` with the new `itemIdx` and play `_insertMaterialEff`. The close path sends `refreshUI` to `UIPopupInventory` and nulls `_equipItemClient`. The two failure branches of the reset response, one for a null `_res_Equip_ResetSubability` and one for a non-zero `mResult`, zero `_materialItemIdx`. The comment in the disconnect branch says outright that the count reduced on selection is not restored. The decrement probably happens in the selection flow, which I still need to check. In every one of these paths the unit taken from the old selection is simply lost from the local view.

I'll add one helper that looks up the current selection through `GetBaseItemClientByItemIdx`. If it finds an item and that item's `ItemType` isn't `EQUIPMENT`, it increments `ItemCnt`. It then always sets `_materialItemIdx` to 0. I'll call it before assigning a new selection in both branches, before the close path's `refreshUI` so the inventory redraws with the right count, and in place of the bare resets in both failure branches. I'll also update that comment. Putting the return and the clear in one place means calling it twice is harmless, because the second call finds index 0. I'm assuming the lookup gives null for index 0, and that needs a look. Moving the decrement to after server confirmation would also avoid the problem, but the UI clearly relies on the early local decrement for display. Returning the unit keeps that behaviour and changes less.

One case I need to watch: after a successful reset the material really is consumed, so the success path must not call the helper. I also want to confirm that reselecting the item already selected can't add a unit twice. Tests should cover these: swap from stackable A to B and check A's count is back; select then close; both failure branches restore the count; an equipment material's count is untouched; a success leaves the count decremented.